The tutorial scene builder no longer fits the shared uGUI image helper, which now takes a full colour instead of a single number. The tutorial's transition overlay should still be built as before: fully transparent, inactive and parented to the canvas.

Right now the tutorial builder makes `tm.transitionOverlay` by calling `SceneParts.ImageWidget("tutorial overlay", canvas, 0f, false)`. The 0f is probably the image's starting alpha. The builder helpers are being pulled together into `SceneParts`, with shared widget creation for NGUI and uGUI, and as part of that the image helper now takes a Color for its tint. So this call site has to pass a colour, and it should keep the same starting state the overlay had before.

I'll pass `new Color(1f, 1f, 1f, 0f)`: white with zero alpha. The zero alpha keeps the overlay invisible until the tutorial's transition fades it. White is the neutral tint, so it won't shift whatever colour or sprite the transition puts on it. I'm not sure the old helper tinted white, so that part needs a quick check against how the transition fades the overlay. The overlay stays inactive and stays under `canvas`. Every other caller of `ImageWidget` probably needs the same conversion.

A test should build the tutorial scene and check three things about the overlay: it exists, it is inactive, and its image colour has alpha 0.